The host's typed commands fail in three ways. "hide" with a screen name that matches no type crashes the frame loop. It should print that the name has no static Hide, the same as for a type that lacks one. "call" on a service that exposes its single instance through a public static field named instance, not an Instance property, also crashes. It should reach that object, and print that there is none when a type has neither. Finally, code that reads the loaded level's name during the first scene sees no name. It should see "MainScene", as it would after a level load.

At start-up the host creates the ApplicationManager object and calls Scene.Build("MainScene") with a literal. It then hooks Scene.Build to Application.levelLoaded for later scenes. Nothing sets Application.loadedLevelName for that first scene. Any component that decides what to do from the level name therefore sees whatever the default is while the main screen is built. Later loads probably set the name through the load path, so only the first scene is affected. I will assign "MainScene" to Application.loadedLevelName first and build from that value, so the two cannot drift apart. I will also widen the header comment to say the host builds the objects of each scene it loads, not just the first.

The "hide" case calls FindType(args[0]).GetMethod(...) directly. When the word names no type, FindType returns null and the call throws before the existing "has no static Hide" message can print. One typo should not kill the loop. I will keep the type in a local, treat a null type like a missing Hide, and reuse the same message. I prefer that to adding a separate "unknown type" message, because the user's fix is the same either way.

In the instance branch of "call", a non-Component type is resolved by GetProperty("Instance", public static).GetValue(null). GetProperty returns null for a service with no such property, so this throws a NullReferenceException. The "no X in the scene" check below it never runs. Some services in the game expose their singleton as a public static field named instance, and those cannot be called today. I will move the lookup into a small helper. It tries the static Instance property first, then a public static instance field, and otherwise returns null so the existing message handles it. The property keeps priority so current services behave as before.

I am not adding a general search for any static member of the type's own type. That could pick the wrong member, and the two conventions cover what the commands need. A property that exists but returns null still ends in "no X in the scene", which is right for a service not yet created. The field lookup matches the name exactly, so a field spelled Instance is not found. That is acceptable for now.

While I am in that method, I will rename the local that holds the chosen method from show to method. It serves every name, not just Show, and the old name misleads. The rename touches the parameter walk and the Invoke. The rule that skips printing the return value when the name is "Show" stays as it is.

Tests should cover these cases. After start-up, the loaded level name reads "MainScene". "hide" with a nonexistent type prints the no-static-Hide message and the loop keeps reading. "call" on a field-based singleton invokes the method and prints "= " and the result when the method returns a value. "call" on a type with neither a property nor a field prints "no <Type> in the scene". A property-based service still resolves as it did before.